Several methods in DapperBwsCommunicator store a result in a local variable only to return it on the very next line. This adds noise, and analyzers flag it. Each of these spots should return the expression directly, with no change in behaviour.

In this file, two places follow the pattern. One is the participations lookup, which filters participations by the seated player's PlayerNumberId into otherParticipations and then returns it. The other is the handrecord save path, which maps saveResult.Success to Success or DatabaseWriteError in handrecordResult and then returns that. Neither variable is used again, logged, or inspected before the return, so inlining each expression changes nothing. The same cleanup runs across the other partial-class files and the provider: hand records, combi sections, player numbers, TD calls and event queue items.

I keep the explanatory comments next to the returns, because they describe behaviour and not the variable. The try/catch blocks around them stay as they are. The existing tests that cover these methods are enough. They should still pass unchanged, since the returned lists and CommunicationResult values are the same as before.